The JSON loading code in the Skill namespace uses local variable names that hide what they hold. In the ability build method, a variable called `empty` holds the ability type string and later the unit type string. Other locals are called `jSONArray`, `jsObject2` and `jsonObject2`, which say nothing about their contents. This makes the skill data loading harder to read and review than it should be. I want these locals named for what they hold. Loading, parsing and skipping behaviour must stay exactly as it is, since this is a readability cleanup only.

The Build methods in this file read skill definitions from JSONObject instances. The first one fills the ability type and unit type through SkillDefines.StrToEnum, and it does so with one string local named `empty`. That local starts as string.Empty and is then overwritten twice, first with "AbilityType" and then with "UnitType", so the name is wrong at every point where it is used. The action data Build walks "ActionResultArray" using `jSONArray` and `jsObject2`. SkillData.Build passes `jsonObject2` to m_ActionData.Build, and the loader iterates "SkillDataArray" with another `jsObject2`. None of these names tell the reader which level of the JSON tree they are looking at. Reusing `jsObject2` in two different methods for two different kinds of element is especially confusing.

The fix is a pure rename: `typeName`, `resultArray`, `resultObject`, `actionObject` and `skillObject`. I considered removing the reuse by splitting `typeName` into two separate locals, or by dropping the pointless string.Empty initialisation. I'm keeping the current shape instead so the change stays mechanically obviously equivalent. For the same reason I'm leaving alone the empty if-branch that skips failed ActionResultData builds, and also the keyed-by-Index replacement in the loader. Both carry comments that describe the current behaviour, and touching them would mix behaviour questions into a naming cleanup.

None of the new names collide with a field or parameter in these methods. The parameter `jsObject` keeps its name, and in the loader the outer `jsObject` stays distinct from `skillObject`. The JSON key strings stay exactly as they are, so nothing that reads the data files is affected. I'm doing a similar rename in the skill upgrade net processor as well, where `revice` becomes `packet`. That work is independent of this file.

No new test is strictly needed, because behaviour does not change. The existing check is that loading the skill data file produces the same dictionary as before: the same ability and unit enums, the same action result entries in the same order, and the same effect of the last entry winning on a duplicate Index. A quick load of the file before and after the rename would confirm this. Compiling cleanly shows the rename caught every use.